The freeze-time booster has no button on the field's HUD, and using it would do nothing anyway. Players with freeze boosters in their inventory should be able to tap one during a timed level, pause the countdown for a while, and have one freeze spent.

AddBoosterButtons in GameStart builds the HUD's booster list with only two buttons. One is the rocket, which wakes a child Animation. The other is the nuclear bomb. ZXBoosterFreezeTime exists, but its BoosterActivate is empty and no button in the game carries it. I'll add a third button named "freezeTime" through AddBoosterButton<ZXBoosterFreezeTime>, matching the other two. Its freezeActionPrefab needs a value, because the logic instantiates that prefab on the UI while the freeze runs and destroys it afterwards. I'll give it a "FreezeTimeAction" prefab from EngineHost.CreatePrefab. I also need to update the summary comment.

Outside this file, the booster's coroutine has to spend one freeze unless it is free. It sets a new SessionAssistant.timeIsFreeze flag for freezeSeconds and ignores taps while busy. The timer update has to skip counting down while that flag is set.

The test should start a level whose limitation is Time, press freezeTime, and check that timeLeft holds still over the wait. It should also check that the page stays "Field" and the count drops to 0. After that, the level should run out normally.